Saving SQL-form connection details for an existing connection always reports success, even when the update fails, for example when the connection ID is 0. Callers need an accurate IsValid result so that failures can be seen. Separately, the FTP directory listing leaves its response and reader open after use.

In the existing-connection branch, the code calls UpdateConnectionDetail_sqlForm and sets messageInfo.IsValid to true before it checks the result. When the update returns false, it returns messageInfo right away, so the caller gets IsValid true for an update that never happened. The fix is to assign IsValid from updateConnectionDetail. That keeps the existing early return and makes the flag reflect what actually happened. I also need to check whether any later step in this method sets IsValid again on the success path. A test should post a save with ConnectionId 0 to the connectionDetail_sqlForm save endpoint and assert that IsValid is false.

In the FTP listing, the FtpWebResponse and the StreamReader are created but never disposed, so the connection stays open. Using declarations release both when the enclosing scope ends, and the read loop stays unchanged. Disposing the reader also closes the underlying response stream, which is fine because nothing reads from it after the loop.